DescriptionLocAttribute carries its own copy of the code that looks up a key in the "Language" resource. CategoryLocAttribute already does the same lookup for category keys. The two copies can drift apart. The goal is one lookup shared by both attributes. Descriptions should still resolve exactly as they do now, including falling back to the key itself when there is no provider or no matching property.

Today the Description getter reads Application.Current.Resources["Language"] as an ObjectDataProvider. It calls GetResourceInstance on the provider's ObjectInstance by reflection, then looks for a property named after base.Description. If the provider or the property is missing, it returns the key. Otherwise it returns the property's value concatenated with "". CategoryLocAttribute is meant to do the same lookup for categories, but its lookup is protected, so I can't call it directly from here. Rather than widen its access or pull the lookup into a new helper, I'll build a throwaway CategoryLocAttribute with the key and read its Category. That keeps one copy of the lookup and lets me drop the Reflection, Windows and Data usings.

I still need to confirm that CategoryLocAttribute's lookup matches the old behaviour exactly: same fallback, and null values becoming an empty string. Its Category also caches after the first read, so a new instance per call keeps each read fresh. A test should pin down three cases: no provider returns the key, an unknown key returns the key, and a known key returns the localized text.